The main camera in this scene currently drifts with mouse movement because of the parallax camera component's default behaviour. The camera should follow only its scroll offset, without any mouse-driven parallax, so the scene framing stays stable and predictable for the player.

Today the scene setup creates the MainCamera, adds a ParallaxScrollingCam, and sets its private "_animator" field to a freshly added Animator. Nothing else on the component is configured, so it runs with whatever motion type and maximum mouse offset it has by default. That default probably includes mouse-driven motion, which is why the camera wanders as the cursor moves. To configure it at all I need a local reference instead of passing the result of AddComponent straight into Ui.Set.

I'd rather keep the component than remove it, because its scroll-offset following and its Animator hookup are still wanted. Setting ParallaxMotionType to E_ParallaxMotionType.Move and MoveMaxValue to Vector2.zero should, presumably, make the mouse contribute nothing while scroll movement still applies. I still need to check how the component uses these values, for example whether a zero range is handled cleanly. A test should confirm that moving the mouse leaves the camera position unchanged and that scrolling still moves it.